NotifyContextChanged cannot be released in a single call. An owner that is finished with it has to turn notifications off and also make sure its ContextChanged handlers are dropped. Otherwise those handlers keep the subscribers reachable. It should be disposable like the other helpers now written alongside it.

Right now NotifyContextChanged has a Disable method, and that is the teardown. Among other things, Disable detaches OnContextChanged from a component's Disposed event. The ContextChanged event, though, keeps every delegate that was added to it, so whatever subscribed stays referenced for as long as this object lives. The new helpers around it, PropertyBinding, GraphInteractionHelper and NumericPointerScaleEditRange, are each IDisposable, and their Dispose unhooks events and drops references. I want NotifyContextChanged to fit that pattern so owners can dispose all of them the same way.

I'll add IDisposable with a Dispose that calls Disable and then sets ContextChanged to null. I'm reusing Disable instead of repeating its unhooking, which keeps the two paths from drifting apart. Disposing twice has to be harmless, so I still need to check that Disable tolerates being called when it is already disabled. Which owners should call Dispose still needs a look. A test should show that a handler added before Dispose is not invoked by a later Enable and context change.